The start's input lines can't yet drive several screens a person actually uses. There is no way to drag a finger across the screen, which scrolling lists and swipe-driven views need. `click` only reaches the first active button with a given name, so the third row of a list, whose rows all share a name, can't be tapped. Buttons whose object names are generic can't be told apart either, and `tree` gives no hint of what a button does. I want lines that reach these buttons and gestures, so that flows past the start screens can be scripted and tested.

Today the Runner turns each input line into one action. `touch` parses two invariant-culture floats and calls Host.Touch, and there is no gesture with a start and an end point. `click` picks the first object in Host.Objects that is active in the hierarchy, passes Named, and has an enabled BoxCollider. If none matches, it falls back to Host.ClickGui. Named matches the exact object name, or, when the argument has a slash, the end of the object's path. List rows cloned from one prefab all carry the same name, so only the first can be reached. Many buttons are also generic clones whose only distinct trait is the UIButtonMessage functionName they send.

For the gesture I'll add a `swipe` line that takes four numbers (from x, y, to x, y), parsed the same invariant way as `touch`, and hands them to Host.Swipe. I still need to confirm that Host provides Swipe with that signature. For picking a row, a `NAME#N` suffix is the least intrusive form. I'll split on the last `#` and accept it only when it isn't at position 0 and the rest parses as an int. Otherwise the whole string stays the name and nth is 1, so a name that really contains `#` keeps working. The selector becomes Where(...).Skip(nth-1).FirstOrDefault(), which lets the existing ClickGui fallback run when N is out of range. A zero or negative N goes through Skip(nth - 1) with a negative count, which skips nothing, so it probably acts like `#1`. That is acceptable but worth knowing.

For telling buttons apart by what they do, Named will also match when the object's UIButtonMessage functionName equals the argument. I prefer this to inventing a new verb because it composes with `#N`, so the second button that calls a given method is reachable. To make that discoverable, `tree` will print the function name in braces next to the text and sprite.

A test should check three things. First, `click X#2` hits the second matching button and not the first. Second, a name containing `#` without a number still resolves as before. Third, clicking by a functionName reaches a button whose object name differs. A swipe test should also check that four floats reach Host.Swipe unchanged.